On the intro splash screen, pressing Escape, Home or Menu sometimes does nothing. The quit should happen on every press. The last splash's fade-out also seems to get cut off, so it should play through to the end.

The quit check in IntroGame runs in FixedUpdate. Input.GetKeyUp is only true for the single frame the key is released. A frame with no physics step therefore misses the press entirely. Moving the check to Update makes it run once per frame, which matches how key-up events work. Other scripts' quit handlers are moving to per-frame callbacks too.

The fade coroutine breaks out of its loop whenever IsTheLast is set. The intent is to stop older fade-ins from overwriting the final fade-out. However, the fade-out itself is a run of the same loop. It probably sees IsTheLast and bails out as well, leaving the texture partly faded. I want to break only when the fade goes upward (End > Ini), so any downward fade still runs to completion.

A test should check two things. First, a key-up on the intro quits every time. Second, on the last splash, a fade-in in progress stops while the fade-out reaches zero alpha.